The sparkline axis value dialog still loads its localized resources through MatComponentResourceManager, unlike the surrounding dialogs, which reference the actual product types. The dialog should use the project's multilingual resource manager so it applies translated texts and layout the same way as the rest of the UI.

Today SparklineAxisValueDialog keeps a MatComponentResourceManager field. The constructor creates it from typeof(SparklineAxisValueDialog) and calls ApplyResources(this, null). That call may overwrite texts that InitializeComponent set, which is why the caption is set again afterwards. The name MatComponentResourceManager is unclear and does not match the product's naming. Related code is being moved onto real product types, for example GrapeCity.Spreadsheet.Workbook and FormatConditions, and SetRanges in place of an opaque name. So I want this dialog on FarPoint.MultilingualResourcesManager.

I only change the field type and the constructor call. The same typeof argument, the ApplyResources call and the caption reassignment after it stay in place. It is a drop-in swap, so there is no reason to change the logic. I still need to confirm that MultilingualResourcesManager exposes ApplyResources(object, string) with the same meaning, and probably that no other dialogs still use the old type. A test should open the dialog and check two things. The caption should survive resource application, and the value should still show one decimal place, such as "2.0".